CHexString.tobyte accepts commas, spaces and line breaks between hex values but not tabs. Text like "0x01,\t0x2B", from tab-indented C source or an editor, does not come back as the expected bytes. Tabs should count as separators too.

Today tobyte splits the input on commas, spaces, carriage returns and line feeds, dropping empty entries, and then parses each piece as one byte. A tab is not in that separator list. So "0x01,\t0x2B" splits into "0x01" and "\t0x2B", and the second token still has the tab in it. That is probably why pasted, tab-indented arrays fail. The smallest fix is to add '\t' to the separator array. I could trim each token or split on all whitespace instead, but adding tab keeps the existing explicit list and does not touch how each token is parsed.

I also need to update the comment so it names tabs. Runs of mixed separators, such as a comma followed by a tab, still collapse because empty entries are removed. The round-trip through toCHex should stay unchanged. A test should pin that tobyte("0x01,\t0x2B") gives { 0x01, 0x2B }, next to the existing toCHex round-trip check.